Callers of the settings helper have to spell out every argument, even the common case: an empty input string that is not a file name, and writes that should not save immediately. The same holds for the XML node helper's quoting flag. New filter-persistence code is coming that uses these helpers heavily, so the common cases should be callable without the boilerplate.

At present the SimpleSettings constructor that always uses the default root requires both InputString and IsInputStringFileName. WriteString, WriteBool and WriteInteger all require an AutoSave flag, even though the usual pattern is to build a document in memory and then call Save or read OutputString. The new AdresarFirem filter worker probably follows that pattern: it constructs from a string and writes with AutoSave false. CreateXMLNodeWithValue in the MoneyS3 helper likewise forces IsValueWithoutQuotes.

I will make these parameters optional instead of adding overloads. That keeps a single signature, leaves every existing call site compiling unchanged, and avoids ambiguity with the other constructor, which also takes a root name and a lowercase flag. The defaults are an empty string, false for the file-name flag, and false for AutoSave and the quotes flag. These match the values callers pass explicitly today, so behaviour does not change.

I still need to check that no other constructor or overload now clashes at a call site that passes one or no arguments. A test should confirm that a parameterless SimpleSettings, after WriteBool and Save, round-trips through ReadBool.